The handler in MsgListener that queues incoming CPRS messages has a name mentioning "Raw" messages, but it is subscribed to the form's CPRSMessageReceived event and takes parsed CPRSMessage objects. Its name should match the event it handles, so readers are not misled.

In the MsgListener constructor, the listener subscribes MsgListenerForm_CPRSRawMessageReceived to MsgListenerForm.CPRSMessageReceived. That handler takes a CPRSMessage and adds it to _MessageQueue. "Raw" in the name suggests unparsed data or a different event, which is wrong: the event is CPRSMessageReceived and the payload is already a CPRSMessage. The usual pattern is owner_EventName, so I'm renaming the handler to MsgListenerForm_CPRSMessageReceived and updating the subscription in the constructor to use the new name.

The method is private, with no access modifier, so any other reference is probably inside this class. I'll still search the project for the old name before finishing. Behaviour does not change. The message is still queued exactly as before, and the listener thread setup is untouched. I'm not keeping an alias under the old name, because nothing outside the class should depend on it. No new test is needed. Any existing test that checks that a message raised by the form ends up in the queue should still pass, and building the project will catch any stale references.